The raid tests, like the other mission-path tests, reach the mission select scene by raising a UI move event straight from test code. That jumps over the screens a real player goes through, so a broken route from Home to the mission tab would go unnoticed. The tests should get to the area list by tapping through the UI, as a user would.

Right now the raid helper and the raid-ranking test call CvEventMgr.SendMoveUiEvent with UiId.MissionSelectSceneUi and then wait two frames before tapping Area1 or RaidBt. That teleports the game to the mission scene. The rest of the route runs on taps, and this one step does not. The same pattern shows up in the scene event, ACD battle, battle mission, boss battle and mission tests. I want every one of them to take the same path, so they all stand or fall on the real navigation.

The replacement is to tap BackBt, wait 1, tap MissionTabBt, wait 2, and then carry on with the existing taps. I am assuming that LoggedIn, and the raid checkout loop, leave the session on a screen where BackBt leads to Home's mission tab. That probably holds after login, but in the ranking test the session has just run enter and checkout calls on the server, so I need to confirm that the screen there still has a BackBt. MissionTest.LoggedIn also changes with this: it sets the player's country code and takes ec, so BattleMissionTest stops setting _ec by hand. The assertions on screen content stay the same in the raid tests. A test should show that Area1 and RaidBt appear after the tapped route.